The touch and shake handling in the weapon scripts is hard to read because local variables carry misleading or meaningless names. In the Prebacaj class, the acceleration length is called sqrMagnitude even though it is the square root, so it reads as a squared value being compared against a threshold in g. The touch finger index is called objetcId, a misspelling that suggests an object identifier. Similar one-letter names appear in the other touch handlers. Please give these locals accurate names without changing any behaviour.

In the Prebacaj Update logic, the code computes Mathf.Sqrt(x * x + y * y + z * z) and stores it in sqrMagnitude. It then compares that value against kEraseAccelerationThreshold to start shake-to-fire. The comment above it already says this is the length of the acceleration vector in g, and that a device at rest reads about 1. The name contradicts both the comment and the math. A reader could easily "fix" it by dropping the square root or squaring the threshold, and that would change firing sensitivity. Calling it magnitude makes the comparison read correctly. The int objetcId holds currentTouch.fingerId and is passed to EventSystem.current.IsPointerOverGameObject. Naming it fingerId says exactly what that API expects.

This is a pure rename. I keep the Sqrt rather than switching to sqrMagnitude and squaring the threshold, because the threshold constant and the comment are both written in terms of the plain length. Changing the math would be a separate decision. Every use of objetcId has to change with it: the assignment, the check in the touch-holding branch, and the TouchPhase.Began raycast condition. If I miss one, the code won't compile, so the compiler catches it rather than it becoming a runtime risk. The fingerId initialisation to 0 and the isOptions guards stay as they are.

The same cleanup applies to the sibling touch scripts. s, x, y, z and dh become touch, ray and hit. Redundant copies such as z = y, or cached phase locals, can go in favour of reading touch.phase directly. Behaviour should stay identical. The check is to build and confirm that shaking, tapping and the UI-overlap filtering still respond exactly as before.